Today the document operations in the workbench (merge, extract, delete, split, rotate, insert blank pages, duplex merge, passwords, unlock editing, optimize, attachments, metadata, bookmarks, crop, resize, n-up, booklet and extract images) are all refused. Also, reading a PDF's bookmarks for the bookmark editor throws "not implemented". These operations and the bookmark reading should work as they do when the window runs them.

In the engine's operation switch, the group for merge, split, rotate, password, metadata, bookmarks, crop, nup, booklet, extractImages and the others returns Refuse(operation). BookmarkList is a static stub in this file that throws NotImplementedException. The real work now sits in a new partial of PdfEngine. Its Documents(operation, args, context) method handles merge and duplexMerge over all inputs and loops per file for the rest. It uses qpdf and pdfcpu, and page reordering goes through ComposePages. That partial also defines BookmarkList on top of PdfiumNative.Bookmarks. So I route the whole group to Documents and delete the stub here, since keeping it would define the member twice.

I keep the case labels exactly as they are so no operation moves to a different handler. The other stubs, such as BuildDocumentPreview, EstimateLongImagePlan and PrepareMarkdownPdf, stay unimplemented. Tests should drive each operation through QuickSession.ExecuteAsync using real qpdf, PDFium and a pdfcpu stub. They should check that the result has no error and should probe the output page sizes and rotations, including for password-protected inputs.